The generic-content and news admin tests stop after creating or cancelling an item. They never check that the public site serves it at its URL. That leaves two cases unguarded: a name with a letter that gets URL-encoded, like "Café on the quay", and a news item after it goes through approval and publishing. Both should open at their friendly URLs.

Right now the first test creates content, checks the tags and category in the edit form, and cancels. The second test checks which date fields the news form offers, then cancels. Neither one visits the public site. So a break in URL resolution would go unnoticed. The riskiest case is probably a name with an accented letter, because the URL then carries an encoded "é" that has to map back to the item.

I'm extending the tests rather than writing new ones, because the fixtures and the admin session are already set up. For generic content I create "Café on the quay" through the existing Create helper. A fresh visitor from site.Open() should find "Coffee by the water." at "Café-on-the-quay.aspx". For news I open the item's ContentItemPreview view by id. Then I run SendForApproval, Approve and Publish with Run, in that order, since the workflow probably rejects skipping a step. After that "News/Ferry-strike.aspx" should contain "No ferries." I use a visitor rather than the admin client, so the check proves the item is public and not just visible to an editor.